The company employees presenter no longer builds against the current shared client library. It still uses the old names for the employee-administration permission, the select-user, user-detail and company-detail shells, the OK dialog result and the multi-select grid mode, and it calls drag-and-drop with the old signature. Its `Company` reference is also now ambiguous. I want the presenter to compile again and behave as before: the same shells open, the same results are checked, and the same selection mode is used. Employee administration (editing, the ribbon group, creating a company from an employee) should be governed by the user-rights administration permission.

Today `CompanyEmployeesPresenter` decides several things from `GlobalPermissionFunction.AssignCustomerEmployees`:
- whether the list is editable, once it has checked that the logged-in user does not belong to the current company;
- whether the administration ribbon group is shown;
- whether "create company from employee" is enabled.

That last button also needs a dummy company, edit mode and at least one selected employee. The presenter also publishes `CreateShellEvent` requests using `ShellCreatorNames.SelectUserForm`, `PersonWithContactDataView` and `CompanyDetailView`. It compares the company-detail result against `ResultEnum.OK`, builds the select-user parameter with `GridSelectionMode.Multiple`, and calls `_dragDrop.Drag` with just the clipboard users.

The shared library has moved on, so these references probably fail to compile. The permission for this area is now expressed as `AdminUserRights`. The shell names no longer carry the View/Form suffixes. The result enum uses `Ok`, and the grid mode is `MultiSelectionMode`. I need to map each old name to its current counterpart rather than redesign anything, and the mapping has to be one-to-one. Select user goes to `SelectUserShell`, person with contact data to `UserDetail`, and company detail to `CompanyDetail`. I should confirm in the shell creator registry that these open the same dialogs with the same parameter types. `CreatePersonWithContactDataParameter` and the company-detail parameter builder stay as they are.

The permission swap must happen in all three places at once. If one spot kept the old check, the ribbon group could be visible while the button stays disabled, which would be confusing. The same-company shortcut in the edit check stays first. A user editing their own company keeps edit rights regardless of permission, and that is existing behaviour I'm not touching.

`IDragDrop.Drag` now takes a second argument. Another presenter being reworked alongside this one, `DeviceDetailControlPresenter`, also depends on `IDragDrop`, so the interface change is shared. This presenter has nothing extra to supply: it only offers its users for the clipboard and sets `IsAllowedToMove` to false beforehand. So I pass null. I still need to check what the second parameter means and that null is accepted, rather than, say, being dereferenced for a drag source image.

For `Company`, I'll add a using alias inside the namespace pointing at `Lanvolia.WcfClient.Common.Entities.Companies.Company`. Another imported namespace probably now exposes the same simple name. The alias is less noisy than fully qualifying every use and keeps the rest of the file unchanged. I'd rather not drop a using, because the presenter likely needs other types from those namespaces.

A test should pin down several things:
- With and without `AdminUserRights`, `ShowAdministrationRibbonGroup` receives the matching flag, and the create-company button is enabled only when the permission, dummy company, edit mode and a non-empty selection all hold.
- For a user of another company, editability follows the permission; for a user of the same company, it is always true.
- The published shell requests carry the new shell names.
- `CompanyAddedEvent` is published only when the result is `Ok` and not for any other result.
- The select-user parameter uses multi-selection and pre-selects the current employees' users.